The confirm popup hides itself correctly only the first time it is shown. After its countdown has run out once, calling Show(true) again leaves it on screen indefinitely unless Init is called first. Every showing should last the full configured duration and then hide itself, whether or not Init has been called again since the last showing.

Right now UpdatePopUp decrements durationShow in place, and the hide check fires Show(false) only on the frame the value crosses zero. Only Init sets durationShow, from the level's durationPopUpConfirm, and a comment tells callers to call Init again before each showing. If a caller shows the popup a second time without doing that, durationShow is already at or below zero. The crossing condition can never be true again, so the popup never hides. The configured length and the running countdown are stored in the same field, and that is the real problem.

I'll split them. durationShow stays the per-showing length that Init sets, and a new _timeLeft holds the countdown. Show(true) resets _timeLeft to durationShow each time, and Show(false) leaves it alone. I prefer this to making Init cheaper or calling it from Show, because Init also reads the level settings and handles the custom-popup setup. The countdown still only advances while the popup is active, and the check still fires once, on the crossing frame. The Init comment needs rewording. A test should show the popup, wait past the timeout, show it again without calling Init, and check that it is still visible partway through and hidden after the full duration.